The chart ladder's Close command sends the close for the instrument's orders and position straight away. Flatten and order entry first check the licence, the trial, the account and the instrument. Close should apply the same checks so it cannot run unlicensed or without an account or instrument.

Today `CloseOrderAsync` only calls `Work_CloseLive`. With no `SelectedAccount` or no `ChartInstrument`, it probably fails or does nothing, and the user gets no message. I'll put the same guards in front of it, in the same order Flatten and order entry use. First `Utils.IsLicenceValid()`. Then the trial-period check, which raises `trialLimitHandler` when it fails. Then message boxes that reuse the existing `TextResources` texts: `Text379` for a missing account and `Text381` for a missing instrument, both with `Text380` as the caption. Reusing the texts keeps the wording consistent, and that needs the `App.Text` import.

The account check has a catch. If `SelectedAccount` is only set when the selector's change handler fires, it can still be null at start-up even though the selector shows an account. So the view's load code has to push the selectors' initial quantity, TIF, account and ATM values into the view model. A test should cover three cases: a null account shows the account message and does not close, a null instrument shows the instrument message, and a fully set-up ladder still reaches `Work_CloseLive`.